A new account now starts the way the README describes. It has ten spare cards for its guard supporter, with their plain stones, five summon stones and some neutral essence. The supporter tests still assume an empty account. They hand out cards by hand and expect the old small balances, so they no longer describe what a player actually meets. The evolution, revert, essence-exchange and active-skill tests should start from a plain new account. Their card counts and essence balances should follow from that starting kit, and each refusal should still be tested.

These supporter tests assume the guard begins with no spare cards and no essence. The essence-exchange test opens the exchange first and expects the "not enough cards" warning. Only then does it call GiveSupporterCardsForTest with 3 cards and bump the client's count by the same 3. It then expects 15 essence, five per first-grade card. The skill test makes the same grant and works from 15 essence: level 2 costs 10, level 3 another 20, so Lv3 is refused. One step back, it expects 5 essence left at level 2. Under the new starting kit those numbers are wrong, and the hand-made grants now stack on top of cards the account already owns.

The neighbouring compose tests already moved to "a new account's ten". From their figures I take the starting kit to include ten guard cards and five summon stones. From this file's own expectations, the account also probably holds ten of the neutral essence already. I would rather build on that kit than keep injecting cards. Injecting would hide whether the starting grant itself reaches the client. It would also keep the tests out of step with the README's runs.

For evolution, the first step already eats the guard's ten spare cards. The assertions there stay as they are: the next step asks 10, and the screen shows "0 / 10" with the cant-evolute message. Only the comment needs to explain where the first ten came from. For the revert, the supporter sits at step 3 with no cards. Reverting should hand back the cards of the two steps below, 10 each. So the panel should read "supporterCardAmount: 20 / 10" instead of "10 / 0", and gold still stays at 100000.

The exchange test changes shape. The guard now opens with "cardCount: 10", so the first visit goes straight to the exchange. The ten cards give 50 essence beside the starting 10, which makes 60. The card count drops to 0, the popup closes, and the panel reloads. The refusal still needs a test, so I move it after the exchange. Once no spare card is left, the "not enough cards" warning must appear with the guard's name.

The skill test starts from the same 60 essence. To reach a refusal I now need level 4: 10 plus 20 plus 40 is 70, more than 60. So I press the addition three times, expect "targetUseCounts: Lv4", and expect the "not enough essence" warning for the neutral element on apply. Then I step back twice to level 2 and pay. That should leave the active skill at level 2 with 50 essence and show "level: [FFFFFF]2[-]". Stepping back only once would aim at level 3. That costs 30, which 60 covers, so the test would quietly stop testing what it claims.

Both the essence-exchange and skill tests drop their GiveSupporterCardsForTest and increaseCardCount calls. Nothing in this file should hand out extra resources any more. The compose and max-grade tests in the other files are being reworked the same way. A test run should pin down several things together: the starting card count on the exchange view, the 60 and 50 essence totals, the 20 / 10 after revert, and the refusals, now reached by running out of what the account starts with.